The clip-angle joint check reports the cleats' shear yielding strength, but nothing confirms that this value follows the material actually set on the angles the joint creates. Changing the cleat material, for example to A572 Gr50, must give the matching strength for both column-mounted and skewed clip-angle joints.

The tests load a joint through HostJoint.Load, which takes a callback that can edit the file before the check runs. They then read a value pair from the report with Inequality and a pair of check keys. For clip angles, the cleats are objects the joint creates itself (Angle_Cleat#n, and FoldedCleat#n in the skewed case), so they live in Joint.CreatedObjects and not in the inputs. I need a test showing that the material set on those created angles reaches the J4.2 shear yielding result under JCheck_AngleCheckingOnSecBeam. It should fail if the check falls back to some other material.

I'll write a theory over clipangle-column.joint and clipangle-skewed.joint. The callback walks CreatedObjects and sets Material to "A572 Gr50", casting each through object to AstObjectClass. I set every created object rather than picking the cleats by name, so both cleat kinds are covered. The test first asserts that CheckJoint returns eJointStatus_OK, so a broken check can't pass quietly. It then pins the strength at 850.72 kN, which is 2 × 0.6 × 50 ksi × 8.5 in × 0.375 in. Getting that exact number shows Fy came from the new material.